A state whose screen is configured as an overlay (IsOverLayUI true in GameStateConfig) should have that screen destroyed when the game leaves the state. Today this behaviour has no test. It needs a test that boots from an edited copy of the game's assets.

The test-helper class Game already exposes NewFolder, which gives a random temp path, and Assets, which points at the real asset tree. The test AMissingTableKeepsTheGameAsleep copies that tree by hand so it can delete PiecemealData.json without touching the originals. My new test needs the same kind of isolated copy, this time to rewrite GameStateConfig.json so the Loading state is marked as an overlay. I would rather not paste the copy loop a second time, so I'm moving it into Game as a helper that returns the new folder. Both tests then call it, and the copy uses the same relative-path and directory-creation logic as before. Each call produces a fresh random folder, so one test's edits can't leak into another.

The overlay test should confirm that Loading is shown early on. After enough frames the current state should be LogOnState, and Find("Loading") should return null. The text replacement relies on the JSON's exact formatting, so if the file's layout ever changes it will quietly stop matching. The cause of the leftover overlay screen is probably elsewhere in the state code and still needs a look.